The common item grid shows gaps when the item list passed to it contains null entries. A null item leaves its slot showing whatever it held before, and the items that follow are shifted along. Null entries should simply be skipped so the valid items fill consecutive slots. This should hold for both overloads that set items, so the grid looks packed and consistent.

Both item-setting loops in WCGGGUIWndCommonItemGrid walk the input with an index i and skip null entries with continue. They also keep a tempPos counter for filled positions. The slot window, though, is chosen by i: when i is at or beyond _m_lItemGroupList.Count a new window comes from addItemWnd(), and otherwise the existing _m_lItemGroupList[i] is reused. A null therefore leaves its slot untouched, and the next valid item goes one slot further on. That is the gap. The old comment says the untouched slot "may still be trimmed later", but since later valid items land beyond it, that probably does not happen for a gap in the middle.

I'll choose both the existing window and the point where new ones are added by tempPos instead of i. Valid items then fill slots 0, 1, 2 and so on without holes, and the comment needs rewriting to match. The ItemData overload and the second overload share the same slot rules, so both change the same way. I should check that tempPos is advanced only for valid items and that any later trimming or hiding counts from tempPos. A test should feed a list with nulls at the start, middle and end, then check that the valid items sit in consecutive slots with none left stale, and that the window count grows only as needed.